Calling DownloadFile with a bare file name, meaning no folder part, fails with DOWNLOAD_FILE_FAILED_DIR_NOT_FOUND even though the file belongs in the current directory. That should download normally. Only a path whose folder really does not exist should be rejected.

Today DownloadFile passes Path.GetDirectoryName(filePath) directly to Directory.Exists. For a bare file name the directory name comes back empty, and Directory.Exists("") is false. So the method returns PMSRestResult.DOWNLOAD_FILE_FAILED_DIR_NOT_FOUND before it tries anything. The comment above the check describes this as intended, but an empty directory name simply means the current directory, which does exist. I'll store the directory name in a local and only run the existence check when it is not null or empty. That also covers a null result, for example from a root path. I'll rewrite the comment to match. I prefer this to resolving the path with Path.GetFullPath, because it keeps the rest of the method as it is.

The other DownloadFile, the one returning OMSRestResult, has the same flaw and gets the same guard, so the two stay consistent. Tests should check three things: a bare file name is no longer rejected with the not-found result, a path under a missing folder still is, and a path under an existing folder passes the check.